Downloads from a private container fail even when the app has an Azure Storage connection string configured. The download service only reads a blob by its URL, so a plain blob URL with no SAS token is rejected. Blobs in the configured storage account should download using that account's credentials. Blobs in other accounts should keep working as they do now, through URLs that carry their own credentials.

Right now `CreateBlobClient` in `BlobStorageService` always builds `new BlobClient(uri, _sharedClientOptions)`. It ignores `_blobServiceClient` completely, and its comment says credentials must travel in the URL. So if a user points the downloader at a plain URL in their own private container, the request goes out anonymously and fails, even though the connection string is sitting right there. The fix I'll make is to parse the URL with `BlobUriBuilder`. When `_blobServiceClient` exists and the parsed `AccountName` matches its account, I'll get the blob client through that service client's container and blob name. Any other URL still falls through to the shared-options client. I'm matching on account name rather than always preferring the service client, because foreign-account URLs must keep their current path. The downside is that blobs read through the service client don't use `_sharedClientOptions`. The class summary should then say the shared pool covers only the URL-only clients.

The test needs to pin down the real scenario against Azurite. I'll upload random bytes to a private container with `UseDevelopmentStorage=true` and build the services with `ConnectionStrings:AzureStorage` set to the same value. Then I'll start a download from the bare blob URI and assert two things: the completed event reports `Completed`, and the file bytes match the upload exactly.